On first launch the program asks the user whether to copy its table and resource files. The question names the destination as the backup folder followed by a "Transfert" subfolder, but the files land directly in the backup folder itself. The dialog therefore points users to a folder that does not receive the files, and they cannot find them. Both first-launch prompts should name the folder where the files actually end up, so that the user's yes-or-no answer rests on the correct location.

Two first-launch prompts build their text from TRANSEDITextbox.Text, append @"\Transfert" and then a final backslash. In the second prompt, answering Yes calls ParamRepertoire.CopierVersRepertoire with this.CheminProgram + @"\Transfert" as the source and TRANSEDITextbox.Text as the destination. "Transfert" is the source subfolder under the program folder, not a subfolder of the destination. The message has mixed the two paths. The first prompt's comment says the program's own Transfert files go into the backup folder. Its copy call is not part of this change, so it probably uses the same destination, but I want to confirm that before editing its text.

The fix is to make the message match the copy. I remove the "\Transfert" segment and keep the trailing backslash. The other way round, copying into a Transfert subfolder, would move files to a place the rest of the program probably doesn't read, so changing the wording is the right choice. I keep the two prompts' wording parallel so they stay in sync.

There is one edge case. If TRANSEDITextbox.Text already ends with a separator, the prompt shows a doubled backslash. That is cosmetic and was already true before. Because parameter folders are now saved as the user types them, they probably have no trailing separator, so the single appended backslash reads correctly. A test should check that the destination named in each prompt equals the directory passed to CopierVersRepertoire.